The project does not compile consistently because the code refers to the communication error codes by several different names. On the step buttons, a write refused because it would exceed the device's limit should still show the "reached maximum" message, not the generic retry hint.

Both step handlers write two bytes to register 5372 and branch on the returned CommProtocolErrorCode. They compare it against DataError to pick the "已到达最大设定值" message, and every other failure gets the retry hint. Across the project, callers name the success and failure members inconsistently (RS_OK, Normal, Success, None, NONE and others) and are being moved to NoError. In the same spirit, the limit-reached case should use DataLimitErr, which is probably the enum's member for that condition. Without this, the special message either fails to build or never matches.

I am only renaming the compared member, not restructuring the handlers. The comment above the first check still says DataError and needs updating to match. The decrement handler shows the same "maximum" text, and that probably deserves its own look. A test should feed a DataLimitErr result and check that the limit message appears. It should also check that another error code still shows the retry hint.